The critical differences output uses only the bare field name as each value column's header. When the same field name is chosen from several layers or tables, which is common when comparing one attribute across time periods, the headers collide. The table cannot hold duplicate column names, and even when the names differ it is hard to tell which layer a column came from. Each value column should show its source layer or table with the field name, so that repeated field names across layers work and the output is readable.

Today the pairwise comparison builds `outputDt` with an OBJECTID column, a column named after `OrigFieldName`, a column named after `ChangedFieldName`, and a Difference column. The summary table `DtOutput1` also adds one double column per entry in `FieldsList`, keyed only by `item.FieldName`. The consecutive-difference loop then reads values back with `row[FieldsList[i - 1].FieldName]` and `row[FieldsList[i].FieldName]`, and the overall loop from the first to the last entry reads them with `row[FieldsList[0].FieldName]` and `row[FieldsList[FieldsList.Count - 1].FieldName]`. If two selected entries share a field name, say the same population field in two yearly layers, `DataTable.Columns.Add` fails on the duplicate. The pairwise table also fails whenever the original and changed field names are the same.

My fix is to qualify every value column name with its source, written as the layer/table name, the separator " - ", then the field name. Each `FieldsList` item already carries `LayerTableName`, and the pairwise routine has `OrigTableName` and `ChangedTableName`, so no new data is needed. A hidden suffix such as an index would also make the names unique, but it would not tell the user where a column came from. The names built and the names read must match exactly, so I apply the same composition at all seven places: the pairwise `outputDt` columns, the `DtOutput1` columns, and the origfieldname/fieldname lookups in both loops. The OBJECTID, Difference, Difference_i and OverallDifference names stay the same.

One edge case remains. If the same layer and the same field are picked twice, the qualified name still collides, so that case still needs a look. A test should compare two layers that share a field name, check that both qualified columns exist and hold the right values, and check that the per-step and overall difference columns fill in without a missing-column error.